The logbook reminder's deep link to the vehicle screen is a hard-coded full link string, separate from the shared deductions backup link. If that base changes, reminders and tests will point somewhere stale. The vehicle link should always follow the shared base.

Today `ReminderManager.VehicleUri` is a const string holding the whole scheme-and-path link. The start-of-financial-year logbook reminder builds its `ActionUri` by wrapping that string in a `new Uri` each time. The trip tests also glue the same hard-coded prefix onto a path by string concatenation. I want the vehicle link built from `Common.Values.Deductions.UriValueBackup` instead. I'll make `VehicleUri` a static readonly `Uri`, resolved relative to that base with "Vehicle", so the reminder can assign it directly. Plain string concatenation with the constant would keep it a string, but resolving one `Uri` against another is the cleaner way to join them.

Relative resolution has a catch. If the base lacks a trailing slash, its last segment gets replaced rather than extended. A path starting with "/" in the tests' `OpenLink` would replace the entire base path. The constant's exact form therefore still needs a look. Callers that treated `VehicleUri` as a string need checking too, since it no longer is one. A test should pin that the reminder's `ActionUri` opens the vehicle screen.